The dispatcher's client-side callbacks carry names that don't match the network messages that fire them. Joining fires an "Error" callback, a ready check fires "Pause", and a game start fires "Reset". Subscribers in the room states read as if they handle the wrong events. The callbacks should be named for what they signal, so that the room-state wiring is obvious and hard to get wrong.

Right now OscDispatcher.OnJoined invokes ErrorHandler, OnReadyCheck invokes PauseHandler, and OnStart invokes ResetHandler. Each fires only when the client is not the server and a subscriber exists. Because of this, WaitingForPlayersState hooks OnReadyCheckReceived onto PauseHandler and OnStartGameReceived onto ResetHandler, and DeviceSearchRoomState hooks OnJoinSuccess onto ErrorHandler. The behaviour is correct, but the names are misleading. The real danger is that someone later hooks genuine pause, reset or error logic onto these fields. I rename the three fields to JoinedHandler, ReadyCheckHandler and StartGameHandler. I leave the delegate types and the IsServer and null guards untouched.

I could add new fields and keep the old ones. That would leave two names for one event, so a straight rename is cleaner. Every subscribe and unsubscribe in both room states has to move to the new names in matching pairs, or a stale handler would leak. Other users of the old fields still need a search. Since it's a rename, the compiler will flag any I miss. A test should check that a Joined, ReadyCheck or Start message on a non-server client still reaches each state's callback.